A new project that gets a SQLite result database cannot start. The result service checks that the required result tables exist by reading the connection's "Tables" schema collection, and SQLite offers no such collection, so the check fails even when every table is present. The check should work on SQLite and accept a database that has the required tables. When a table is missing, it should still reject the database with an error that names that table.

At present, after opening the connection, ResultService calls GetSchema("Tables") once, collects the TABLE_NAME values, and compares each required DataTable's TableName against that list, ignoring case. SQLite has no "Tables" schema collection, so a SQLite result database never passes the check at all. I will instead ask about each table on its own, the way ForestManager checks the forest database. I run "SELECT COUNT(*) FROM <table> WHERE 1 = 0" through connection.CreateCommand() and treat a DbException as a missing table, raising the same HeurekaDBErrorException as before. The WHERE 1 = 0 keeps the query from reading any rows. Catching DbException rather than every exception keeps unrelated failures visible. This needs System.Data.Common. The table name is pasted into the SQL text unquoted. That probably works because the names come from our own DataTables, but names that need quoting still need a look. One side effect is that a failure for some other reason, such as a locked database, will also be reported as a missing table.

The test should use what the new project page does. It builds a SQLite DBInfo on a temporary file, creates the result context, and takes a real table name from the EF model. InitializeDatabase must pass with that table. Then I add a table that does not exist, and the call must throw HeurekaDBErrorException with that table's name in the message. Because AddRequiredResultsTables adds to the list, the second call checks both tables, which also shows that the check goes on past a table that exists.